When the player is short of a currency, the insufficient-funds prompt should offer the smallest shop pack that covers the shortfall. Today the candidate packs are not ordered by how much of that currency they give, so the offer can be the wrong pack.

GetFirstInsufficientFundsItem orders candidates by the `quantity` of the reward that `ArrayUtils.Find` returns for the matching CurrencyReward. That is the generic reward quantity, not how much currency the reward grants, which is `Currency.amount`. The loop that follows returns the first item whose amount covers the requirement. So the order has to follow the same amount the loop tests, or the first match is not the smallest covering pack. The insufficient-funds dialog is now built on this method, so the error reaches the player.

I cast the found reward to CurrencyReward and sort by `Currency.amount`. The predicate already guarantees a CurrencyReward with the matching type. An item with no such reward would make the cast null and throw, so I should check that GetInsufficientFundsItems only yields items that carry one. I also fix the doc comment, which says "quantity" but should say "amount". A test should give packs whose quantity and amount orders differ and check that the smallest covering pack is returned, and that null comes back when nothing covers the requirement.